The visibility getter and setter in the sales calendar's employee links cast the result of the row lookup to STCALENDAREMPLOYEERow, but the lookup probably already returns that type. The casts only add noise. The code should read cleanly and behave exactly as it does now.

Both get_Visible and set_Visible call mSet.FindBysale_cal_idemp_id with mCALENDARId and the employee id, and each explicitly casts the result to STCALENDAREMPLOYEERow. The setter assigns the result to a variable declared as that type. A typed dataset's Find method usually returns the typed row already, so the cast is probably redundant. I still need to check the signature of FindBysale_cal_idemp_id before I drop the casts. If it returns DataRow, removing them will not compile.

Behaviour must stay exactly the same. In the getter, a missing row still goes through ?. and ?? and yields false, which is what the comment promises for an employee not linked to the calendar. In the setter, a null row still makes it return early. Because nothing changes in behaviour, a test only needs to confirm that both paths still hold: an unlinked employee reads as not visible, and setting visibility for an unlinked employee does nothing.